The "no value" members of the game's enums are named inconsistently. The organ secondary status uses `Null`, and the skill-related type uses `NotSelfRelated`. The "nothing set" case should be named the same way everywhere, as `None`, so the sentinel reads clearly and uniformly at every use site.

In `COrganStateScript`, the field `aOrganSecondaryStatus` starts out as `COrganSpriteBase.E_Organ_SecondaryStatus.Null`. The wait check compares the field against that same member. When they match, it returns true right away, because there is no target status to wait for. The member name `Null` is easy to confuse with a C# null reference, even though it is only an enum value. The enum member is being renamed to `None` to match the skill-related type's sentinel, which becomes `CSprite.SkillRelatedType.None`. This file has to follow the rename in both places: the field initialiser and the early-return comparison. If only one changed, the build would break.

The behaviour stays the same. The default still equals the sentinel, so the early return still fires when no status is set. I'll search the rest of the project for other references to the old member names before building. If any enum values are serialized by name, those probably need a look too. A test should check that a freshly built script with no status set still finishes its wait immediately.